Battle units can only be given a component whose type is known at compile time. A skill's deployer type, though, is only known at run time, so it cannot be attached. Message subscriptions on a battle component also come off only when the component is disposed, and other code needs to clear them earlier. Both are wanted so skill deployers can be attached dynamically and cleaned up on demand.

Today the generic AddComponent<K> does all the work. It checks componentDict for the type, takes the instance from Game.ObjectPool.Fetch<K>() or new K(), sets Parent, and registers the component. A Type found at run time, such as a skill's deployer, cannot get through that path. I'll move the body into a non-generic AddComponent(Type) and have the generic one call it and cast. The instance then comes from Game.ObjectPool.Fetch(type), or from Activator.CreateInstance when the parent is not pooled. I still need to check that a Type overload of Fetch exists. A null type returns null rather than throwing, because a skill may have no deployer. The duplicate-type exception stays as it is.

On subscriptions: OnDisposed currently unsubscribes m_Subscriptions through BattleField?.MsgManager, clears m_KeyedSubscriptions, and nulls m_BattleField, all in one place. I'll pull the unsubscribe and clear steps into a public ClearSubscriptions that MsgExtend.Clear can reach by instance id. OnDisposed keeps the order: it calls that method first, then nulls m_BattleField, because the unsubscribe needs the field's MsgManager. Tests should cover four things: a run-time type attaches, a duplicate type still throws, a null type returns null, and a second clear call does no harm.